The host form applies the saved start-up configuration in its own Load. A child's Load runs before the form's, so the hosted control's Load never sees the configuration. The saved configuration should be in place before the hosted control loads, so the control can act on it at start-up.

Today the constructor subscribes this_Load to the form's Load. When ConfigurationLoadAtStart is set and ConfigurationFileNameDefault exists, this_Load calls ConfigurationLoad inside a try. WinForms raises a child control's Load before the form's own Load. So a BaseControl hosted as ClientControl runs its Load with settings that are still the defaults, and anything it sets up there ignores the saved values. I could move the call to an earlier form event, but every form event fires after the child's Load, so none of them fixes the order. Instead I rename the handler to ConfigurationLoadDefault and call it in the constructor after the main menu strip has been wired up, just before FormClosing is subscribed. Its early return and try stay as they are. A missing file or ConfigurationLoadAtStart being false still skips the load.

Two things still need a look. ConfigurationLoad must not depend on a created handle or on the form being shown. A caller that sets ConfigurationLoadAtStart after construction no longer affects this load. A test should cover both runs. The first run writes the file at exit with loading at start turned off. The next start should then show, inside the client's own Load, the restored ConfigurationLoadAtStart value of false. The test should point XDG_CONFIG_HOME at a temporary folder.